The game test base redirects only the scripts' error stream. Tests that check what scripts print to standard output each redirect Console.Out by hand, with try/finally restore code. The base class should capture the scripts' standard output for every test, as it already does for errors, so tests can assert on it directly.

Right now GameTest swaps Console.Error for a StringWriter in its constructor and restores the old writer in Dispose, but it never touches Console.Out. That is why AchieveTests and StoreTests each save Console.Out, set their own StringWriter, and restore it in a finally block. Each test repeats the same boilerplate, and a test that forgets the restore leaves the console pointing at a dead writer. I'll handle standard output the same way as errors: a protected Output writer that the constructor sets before NewProcess and Game.Start run, and a remembered old writer that Dispose puts back next to the error one.

Setting it before Game.Start means start-up output lands in Output too. That is harmless, because the existing checks use Contains, DoesNotContain and a regex match count, and the output they look for comes later. The two test files then drop their local redirections and their System and System.IO usings. StoreTests keeps its finally block for resetting GSystemData.sIsHami. The tests still have to show that the achievement and store messages are found in, or missing from, Output.